The enhance screen's camera tab can't be exercised in our on-device test harness. Holding the record button, recording clips into the timeline and deleting them can't be driven or checked. We want a test that holds record twice, in two stretches of different length. It should check that each hold adds a clip that follows the previous one, that each clip is a file on disk, and that the song pauses when recording stops. It should also check that the timeline grows and that delete first loops the last clip and removes it on a second tap.

Today the enhance tests start from a helper that resets nothing. It onboards, types the words, waits for the loading overlay to go away and taps through the enhance overlay. Then it pumps the device once and hands back the app. That is enough for the gif and shuffle tests. The camera tab is a different matter, because whatever supports recording probably has to come from the harness. That means a camera that writes files, a stitcher the test can inspect, and whatever OpenGL.IsPlaying reports. I'll need to check those fakes and extend them where they fall short.

Two things in the start helper will bite once clips exist. First, DittySession.Instance is static. A category chosen in one test stays in the session for the next, so a fresh "process" of the app isn't really fresh. I'll clear CategoryChosen at the top of the helper so every test begins with no category, as a real cold start would. I'm putting the reset in the helper rather than in each test so new tests don't have to remember it. Second, the timeline's seek bar runs a timer on the UI thread while clips are shown. A pump that waits for idle would then never settle. So I'll set the device's IdleTimeout to one second before the pump, and later pumps will end at the timeout instead of hanging.

To drive the UI I want small helpers. One selects a tab on the enhance_tab_layout TabLayout. One sends a raw touch to a view by id, using a MotionEvent at a fixed point. One holds record: touch down, assert the song is playing, sleep, touch up. I'm sending real down and up events instead of calling click because the button is hold-to-record, and a click would skip the press-and-release the code reacts to.

The test selects the third tab and expects the camera mode selector to be shown. It then records 300 ms and 200 ms. It pins two clips. The first starts at 0 and ends in the 300–1000 range; I'm keeping that range wide because sleeps and pumps on a device aren't precise. The second starts exactly where the first ends. Each clip's source file must exist, and playback must be off afterwards. The timeline should hold 3 + 2 children, which I take to be three fixed children plus one per clip; I'll confirm that against the layout. The delete button should be shown. After the first delete tap the count stays at 2, because it only loops the last clip. After the second tap one clip is left and the timeline drops to 3 + 1 children.

Edge cases I care about are the join between clips, so no gap or overlap sneaks in, and the two-step delete, so one tap can't quietly remove work.